Several page tests expect the web pages the app opens (FAQ, requests, help iframe) to sit at one fixed local address and port. They break whenever the test server for a session listens elsewhere, so each expected URL should be built from the running session's own base address. The home screen has also changed: the "Puntos por dinero" tile is no longer among the visible home entries, and the page is reached through an entry labelled "Cambiar puntos por dinero". The page-opening helper has to follow that, or the ChangePointsForMoney tests cannot reach their page.

Today the assertions on the contact items and the help page compare against a literal local address with a fixed port. Those are the FAQ and "Mis solicitudes" web views and the iframe `src` in the help page's HTML. The app builds these links from the server it talks to, and the session object already exposes that base as `app.Url`. When the hosted test server does not land on that exact port, the assertions fail even though the app behaves correctly. Interpolating `app.Url` in front of the relative path (`docs/preguntas`, `docs/solicitudes?cuenta=1001&programa=58`, `docs/ayuda`) fixes this. I'm assuming `app.Url` ends with a slash, since the survey test in another file builds its link the same way. Each assertion keeps checking the query string and the rest of the iframe markup exactly. A looser regex match would weaken what the tests pin down, so I'm not using one.

The second issue is navigation. `Open(page)` signs in as ana once, then taps the home entry whose label it finds in its page-to-label map. The menu tests elsewhere now show "Puntos por dinero" pushed under "Más", with "Mis códigos" taking its slot among the visible entries. Tapping "Puntos por dinero" on home would therefore not find anything.

The ChangePointsForMoney entry now maps to "Cambiar puntos por dinero". That is probably a button on the home screen rather than one of the menu tiles. I still need to look at the home page to confirm the label and that `Open`'s tap reaches it the same way it reaches a tile. I'll widen `Open`'s summary to "tile or button" so the map doesn't mislead.

The other entries, "Escanear código", "Transferir puntos", "Pago de servicios" and "Contáctenos", still appear among the visible menu items, so they stay as they are. The tests should still confirm that each page opened by `Open` reaches its expected screen. They should also show that the web links carry the session's base rather than any fixed port.